The sell-confirmation code uses a local variable named `kuromaku` to hold the Chinese name of the item kind (武器, 飾品, 技能, 角色) that is shown in the preset-deletion warning. The name says nothing about what the variable holds, which makes the code harder to read and maintain. It should get a descriptive name, and the dialog text and behaviour must stay exactly as they are.

When any selected item in `sellScene.SelectedData` has `IsPreset` set, this code switches on `itemType` to pick a display label. Weapon gives 武器, Accessory gives 飾品, Skill gives 技能, and both Monster and Monster2 give 角色. Any other type falls to the default, which leaves the label empty. The label is then joined into the `Dialog.ShowYesNo` confirmation message. If nothing selected is a preset, the code returns true right away. The only problem is the identifier `kuromaku`. Its meaning is unclear and it does not say that the variable holds an item-kind name, so I'll rename it to `itemKindName`.

This is a local rename only. I considered pulling the switch out into a helper or a lookup table, but that would change structure when all I want is clarity, so the switch stays as it is. Other unclear names in the project, like `Neko` and `MakeSomeCurry`, are getting descriptive names in the same effort. A test should confirm that the dialog text for each `ItemType` is unchanged, that the default case still produces an empty label, and that a selection with no presets still skips the dialog.